The OPC UA data model editor no longer builds against the current ElreVia platform libraries, whose namespaces are now PELTELOR.ElreVia rather than _3S.ElreVia. Renaming a placeholder instance, including its undo and redo, must also keep reaching the right type member.

The rename action imports _3S.ElreVia.Controls.Controls and _3S.ElreVia.Core.Objects. Those namespaces are now PELTELOR.ElreVia, so I switch the imports here and in the other actions, models, view and presenter that use the platform types. Its execute path passes dp, the base-class locator, to _presenter.ChangePlaceholderInstanceName with the stored name. Undo and Redo share that path, so reverting simply sets the old name again.

I pass the action's stored _iTypeMemberNodeId instead of dp. The presenter presumably resolves the member by that id now, probably because an id stays valid across tree rebuilds and a row locator does not. The optional-flag, IEC type and IEC variable type actions need the same switch. The IEC type and IEC variable type comments still describe dp locating the row and need rewording. I should check that _iTypeMemberNodeId is set on every construction path. A test should rename, rebuild the tree, then undo and redo, and confirm that the same member ends up with each name.